The balance-transfer screen does not work. The transfer view model never sets up its member service, so service calls from it fail. Adding a transfer row does not build, because TransferDetailViewModel requires a reference to its parent view model. Users need to be able to add transfer rows and submit.

Right now MemberTransferViewModel takes the view and a card id, and it sets up its collection and commands, but it never assigns memberService. Any later call through that field will hit null. OnAddNewTransfer also uses an object initializer with no arguments on TransferDetailViewModel. That class only has a constructor that takes a MemberTransferViewModel, and it uses that parent to call StartReading and CountingData and to share the parent's memberService. So the current call does not match that constructor.

I'm following what the sibling view models already do. They construct the concrete MemberService directly, through a using alias to MemberCtrl.IServices.MemberService.MemberService, instead of resolving IMemberService from the Ioc container. I'll add the same alias here and create the service in the constructor. It has to be created before any TransferDetailViewModel exists, because each child copies viewModel.memberService when it is built. A good test is to add a transfer row and check that its memberService is the same instance as the parent's and is not null.